When the Shopify connector sends a round of location changes and the send fails partway, the locations in that round are left unresolved, and locations it already created are not recorded as done. Every held location should end with a definite outcome. A location Shopify actually created should count as applied even if later update steps in the same send fail.

In the send loop, when Send(round) returns false, only the locations in wait are marked NotSend with StopReason(), and then the loop breaks. The plans in round itself are never resolved, so their Held locations stay Pending. A second gap is inside Send. After the create step succeeds, the method goes straight on to the updates. If an update fails and Send returns false, locations that Shopify really did create still look unsent, and they would be marked as failures even though they exist remotely.

I will mark created plans as done right after the create call succeeds. These are the plans with Existing == null whose Held is still Pending. For each one I call Held.Apply() and record it in _applied. The Pending check matters because the failure path in the loop then calls NotSend on every plan in round. I need to confirm that NotSend on a location that is already applied leaves it as applied; if it does not, that call has to filter on Pending. A test should fail an update after the creates succeed, then check that the created locations come out applied and the rest of the round comes out not sent.